GuiShared no longer builds against the updated shared data-access and logging libraries. Their constructor and method signatures have changed, so startup logging initialization and device-config loading fail to compile. The call sites need to match the current APIs so the device application builds and starts again.

Startup currently initializes logging by calling InitializeLog as an extension on fileLocator.Directory. It loads the device config by building WcfDeviceGetter and WcfConfigGetter with a named argument, connection. The getters now name that parameter dbConnection, so the named argument no longer binds. InitializeLog probably no longer resolves as an extension on that type, so I'll call LogExtensions.InitializeLog with the directory directly. Passing the connection by position would also compile. I'd rather keep the name, though, so the call still reads clearly and fails loudly if the signature shifts again.

The lookup logic itself stays as it is. A missing serial number or device row still falls back to -1 for the default config. Other GuiShared call sites need the same treatment. These include the ProfileDb, EmployeeDb, LocationDb and EventLogDb constructors, which now take an extra bool, and TryServiceOp, which no longer takes logErrorToEventLog or reportToLed. A build is the main check. A test should confirm that startup still creates the log directory and falls back to the default config when no serial number is set.